The GameFlowManager keeps its PlayerPrefs key strings in fields called key1 through key5. A reader can't tell which preference each one holds without looking up its string value. That makes the sound, language and first-run persistence code hard to follow and easy to get wrong, for example writing the music flag into the language slot. Please give these fields names that say what they store. Every saved preference must keep its exact stored key string, so existing players lose no settings and the first-run check behaves as before.

GameFlowManager keeps five private string fields, key1 to key5. They hold the PlayerPrefs key names "allSounds", "music", "sounds", "language" and "firstRun". Several methods use them. The first-run check (the method that compares the stored value with version) uses key5. LoadSoundStates, CheckIfSoundExists and SaveOnlySound use key1 to key3. LoadLanguage, SaveOnlyLanguage and CheckIfLanguageExists use key4. Only key5 has a doc comment saying what it is for. For the others, the reader has to scroll back to the declarations or rely on trailing comments such as "//music" inside CheckIfSoundExists. That is the whole problem. The behaviour is fine, but the names carry no meaning, and a mix-up like passing key2 where key3 was meant would compile and look plausible.

My plan is a pure rename. The new names follow the string each field holds: allSoundsKey, musicKey, soundsKey, languageKey and firstRunKey. Naming each field after its stored value makes the link obvious, and it matches the public bool fields allSounds, music and sounds that sit right above them. I'm not touching the string values. PlayerPrefs looks entries up by those exact strings, so changing any of them would orphan what players already have stored. The sound toggles would reset, the language would revert, and the first-run logic would fire again.

I considered turning the fields into const strings or moving them into a separate static class of preference keys. Either would be reasonable, but it goes further than the task asks. Changing them to const would also change what the fields are, which is not the point here. The trailing comments in CheckIfSoundExists become redundant once the names say the same thing. I'll leave them anyway so this stays strictly a rename and easy to review.

On edge cases, the logic stays identical. The first-run method still returns true when firstRunKey is missing, and also when the stored int is lower than version. It writes version in both cases. CheckIfLanguageExists still writes 1 as the default and returns false when the key is missing. The sound loaders still treat only a stored 1 as on. SaveOnlySound still calls PlayerPrefs.Save at the end. SaveOnlyLanguage still doesn't call Save, and I'm leaving that as it is. Nothing about ordering or defaults moves.

Because the fields are private and non-serialized, the rename should not touch other scripts or Unity's serialized scene data. Still, a project-wide search for key1 through key5 is worth doing to be sure nothing else refers to them, for example through reflection or a partial class. I should also check that no identically named local variable in any of these methods shadows the fields. Every use has to switch over at once, or the class won't compile. That at least makes a half-finished rename easy to notice.

A useful test pins down persistence compatibility. Seed PlayerPrefs with the literal keys "allSounds", "music", "sounds", "language" and "firstRun" set to known values. Then run the load paths and assert that allSounds, music, sounds and the language passed on are read correctly. Also assert that the first-run method returns false when the stored value equals version. In the other direction, after SaveOnlySound and SaveOnlyLanguage run, reading those same literal strings should return the written values. That proves the rename didn't change what lands on disk.